Several device-configuration and tree behaviours in the manager are broken or untested. The encoder page of a channel does not show the channel's streams. When a device inside a device group restarts, the tree and the online counters do not follow it correctly. The event log shows bare numbers instead of names for police-info, CMOS video-input and voice-call results. A group and its parent should be deletable one after the other. I want these fixed and covered by UI-level tests, so that the configuration pages, the device tree and the log match what the device reports.

Today OnGetEncoderParam puts only the encoder channel's indexes onto the channel, and its summary says the stream list stays the caller's. The encoder page therefore has no streams to show. I want each stream, with its time slices, read from the device's GARNEMEX_PUCFG_EncoderParam and placed on the channel. The reading is the inverse of the page's own getEncoderStreamParam: video codecs and rate control, the image sizes whose width is not zero, frame rate and quality, and for audio only the codecs whose ID is not zero. Each audio codec's option tables are filtered the same way, keeping the non-zero entries with their original indexes. Those indexes matter, because the selected-index fields refer to positions in the device's table, not in the filtered list.

The test for this picks PU_00000001 and waits for the encoder tab to appear. It checks that the stream-type combo lists 存储流 and 传输流, that the image rect is "704 X 576" and that the frame rate is 25. It then applies 15, moves to PU_00000002 (setting 25 there), comes back and waits for 15 to be read back. It also calls GetMinFrameRate and requires it to return 15 within a second. As the test comment says, the video input's page should read the transfer stream's frame rate from the page at once, probably rather than waiting on a device round trip. At the end the test restores 25 so that later tests see the default.

The offline handling in the tree removes nodePu from SessionRoot.Nodes. That is only correct when the device sits directly under the session. For a device inside a group, the removal from SessionRoot probably misses the node, and the re-placement then goes wrong. Removing it from nodePuParent works for both cases. The restart test puts PU_00000002 into a new group and restarts it from its context menu. It waits for the counters to read 3/1, then 3/2 once the device is back, which the test comment says takes about 8 s. At both points it asserts that the device is still the single child of the group, and a finally block deletes the group so the tree is clean for other tests.

Group creation and deletion go through the real menus and dialogs. The session node offers "create" and a group offers "add". For deletion I pump until the group is gone both from gp.remotePuGroup and from the tree. The right-click first shows the group's page, so I idle briefly before deleting, as a user would, to let that page finish reading. The test creates a parent and a child containing PU_00000003, deletes the child and then the parent, and checks that the device still exists afterwards.

For the log, ConvertSubMethodToString walks ranges from a base index, and there are no entries yet for VIDEOIN_CMOS, ZFYINFO, MISCHARDWARE or the voice command. I extend the PU table after METHOD_PU_BLUETOOTH and add a separate one-entry range based at GARNEMEX_METHOD_USR_SEND_VOICECMD. Unmatched codes would otherwise show their number. The test loads SimpChinese.lang from the build output folder, applies police info on PU_00000001 and closes any dialog. It waits for a log entry containing 执法仪信息 and asserts the CMOS and voice-call strings. A finally block restores the configured language, because the language state is global.

In the invitation test in another file, an exception on the SDK thread would not end the test host, so I record unhandled exceptions there and assert none occurred. That test also requires the sender's own control result for 131084 to be logged.